The `Runner` helper methods inside the web launcher classes, starting with `PlainWebLauncher`, are hard to read and easy to misuse. They take parameters typed as `object`, named `x`, `y` and `z`, and cast them back inside. Callers cast every argument to `object` and every `StringTable` result to `string` for no reason. The helper that logs the finish of a run is named as if it logged an exception.

I want these helpers strongly typed, with descriptive parameter names and honest method names, so that a wrong argument fails at compile time. The same cleanup should apply across the sibling launchers. Runtime behaviour should stay exactly as it is today.

Today most helpers in `PlainWebLauncher.Runner` that take a `MiwsException`, `InitData` or `Exception` accept `object` and cast inside. `LogStart`, `ShowModeDialog`, `SetExceptionParam`, `ShowErrorDialog` and `LogException` cast to `NorreRa.MiwsExcept.MiwsException`. `GetRegRipArg` and `GetRegWebArg` cast to `NorreRa.Initialize.InitData`, and `GetErrorMessage` casts to `Exception`. `GetInitData` and `GetInitDataForWeb` return `InitData.Instance` typed as `object`. `RunPlainRegistration` itself takes `object x`: it casts that to `PlainWebLauncher` to read `title` and to `AbAppExecute` to call `RunProcess`. The call sites repeat this noise with `(object)` and `(string)` casts everywhere. Passing the wrong thing only fails at runtime with an invalid cast, and the names `x`, `y`, `z` say nothing about intent.

My plan is to give each helper its real parameter and return types and meaningful names. The `MiwsException` argument becomes `log`, with `level` and `message` beside it. `InitData` becomes `initData`, and the path pieces become `folder`, `subPath` and `fileName`. `RunPlainRegistration` will take a `PlainWebLauncher launcher`. That lets it read `launcher.title` and call `launcher.RunProcess` directly, which relies on `PlainWebLauncher` deriving from `AbAppExecute` as the old double cast implied. I will rename `LogException` to `LogEnd`, because it runs in the `finally` block and logs the finish text, not an exception.

`FormatRipArg` and `FormatWebArg` keep `object value` for their second parameter. They simply forward to `string.Format`, and a string argument converts implicitly, so the `(object)` casts at the call sites can go. Dropping the `(string)` casts on `StringTable.GetText0xx()` and `StringTable.у()` only compiles if those methods already return `string`. I'll confirm that rather than assume it. The name `у` is unclear, but I leave it alone since it is outside this cleanup.

Behaviour must not move. The `MiwsException` is still built before the outer try from `title` plus the suffix, so the `finally` can always log level 1 with `GetText003`. The start log still uses `GetText002`. The client path is still a plain concatenation of `ZenravikClientPath`, `GetText011` and `exeFileName`, with no separators added. The RIP and web arguments are still formatted and joined by `ConcatPair` with no spacing. A `MiwsException` still goes to `ShowModeDialog`. Any other exception still has its message set on `mwe` before `ShowErrorDialog`. The `val != 1` check after the block is untouched. A null `InitData.Instance` would throw a `NullReferenceException` on member access, as the casts effectively did before.

Other places need attention too. `RunPlainRegistration` is `internal`, so any caller that passes it an `object` must now pass a `PlainWebLauncher`; I need to find those callers. Anything else calling `LogException` must switch to `LogEnd`. `ServiceWebLauncher`, `WebLauncher` and `TracedWebLauncher` have near-identical `Runner` classes, and they get the same treatment for consistency. That covers `TracePath`'s parameter in the traced launcher and the extra `GetInitDataForMode`, `GetMiwsModeArg`, `FormatModeArg` and `JoinArgs` helpers in `WebLauncher`. Any further launchers built the same way should follow.

Tests should pin down that nothing observable changed. With stubbed settings and `InitData`, the path passed to `RunProcess` should equal the exact concatenation of the three pieces. The argument string should be the two formatted pieces back to back. The finish log at level 1 should fire on success, on a `MiwsException` and on a generic exception. A generic exception's message should reach `SetParameter` on the captioned exception. The method should return true only when the run reports 1.